Both WebProvider constructors call a setup helper named eRUHXSiwkL7vqewKSHG, a name that says nothing about its job. Anyone reading or maintaining the class can't tell what construction does. The helper should get a descriptive name so the constructor code reads clearly, with behaviour unchanged.

Both WebProvider constructors run the same sequence. The parameterless one and the one taking Name and URL each call LicenseManager.Validate, then a static call on eo5pEK8aVaJp5UdIaf.eXYQTLjhImFaMRhqEl, then eRUHXSiwkL7vqewKSHG(this). The two-argument constructor then assigns name and url. The helper's name gives no hint of its purpose, and it is the only step in that sequence that acts on the new instance itself, which is probably why it reads as an initialization step. I'm renaming it to Initialize to say that. I'm not changing its signature or moving its body into the constructors, because a pure rename keeps the risk low and the call order exactly the same.

I'm leaving the other unclear identifiers and the Validate call alone. The rename has to reach the helper's definition and every other call site, which probably sit in other files and still need a look, including any reflection or string references to the old name. The order must also stay the same: the helper runs before name and url are assigned. A test should construct WebProvider both ways and check that it builds without error and that the name and url values hold what was passed in.